The app's UI test fixture has no way to drag a queue row to a new position. Without that, a test cannot check that reordering in the Queue tab's edit mode moves a track correctly, for example that a fast two-row drag moves the track exactly once. Tests need a way to move the row that holds a given view up or down by a number of rows and drop it there.

The fixture can already find a shown view by selector, tap it, long-press it and type into it, all run on the main thread through OnMain. It cannot drive a drag-reorder. A new queue test wants to drag a track two rows and check that it moves once. Replaying a touch gesture would be fragile and timing-dependent. Instead, from the selected view I walk up the Parent chain to the enclosing RecyclerView, find the ViewHolder that contains the view, and hand the row count to whatever drag helper the list uses, with a negative count meaning up. The helper probably hangs off the RecyclerView as a non-public TouchHelper property with a non-public Drag method, so I reach them by reflection. That name and its signature still need a check against the list code.

If there is no RecyclerView above the view, or it has no helper, or Drag returns false, the assertion fails with "nothing draggable at" plus the selector, the same way the long-click helper reports its failure. The test should pin the resulting order on the device after a drop, and that the track moves only once rather than twice.